Several text-box input rules accept or refuse the wrong keys. A dot typed in a digits-only field gets through, and in a length-limited field it ignores the limit. Plain V, C and shifted top-row digits such as "!" also pass as numbers. Arabic-only fields refuse real Arabic letters. One Arabic-letter validator shows a message that says the opposite of its rule. Separately, barcode images returned as byte arrays carry extra bytes past the end of the bitmap. Input should follow the stated rules, and barcode bytes should be exactly the image.

KeyDownSetLastCharType writes "NUMBER" or "NOT_NUMBER" into the TextBox Tag, and the KeyPress validators read that Tag. The first test checks only that the KeyCode lies in 48–57 or 96–105. It never looks at modifiers, so Shift+1 counts as a digit even though the KeyChar is "!". The exemption list also includes plain Keys.V and Keys.C, which were meant to allow paste and copy. As written, a bare "v" or "c" is tagged "NUMBER". I will make the top-row range fail when e.Shift is set, and only count V and C as exempt when e.Control is set. The numpad range stays as it is.

The dot comes from a different cause. KeyPressValidateLastCharType, KeyPressValidateLastCharTypeCommaSep and the length-limiting handler all compare e.KeyChar to (char)Keys.Delete as an exempt key. Keys.Delete is 46, and character 46 is '.'. The Delete key itself produces no KeyPress character. The result is that every typed dot is treated as an editing key: it is let through in number fields and returns early before the length check. The character that a delete can actually produce is '\u007f'. I will compare against that in all three places instead of dropping the exemption, so the rest of the exempt set stays the same.

The Arabic path has a design gap. The KeyDownSetLastCharLANG comment already admits that (char)e.KeyCode is below 256, so an Arabic letter can never be recognised from the key code. KeyPressValidateArabicLANG trusts only the Tag, so typed Arabic letters get refused. Widening the KeyDown mapping cannot work, because the layout-dependent character exists only at KeyPress. So KeyPressValidateArabicLANG will also accept when isAcceptedArabicChar(e.KeyChar.ToString(), false) holds, and I will correct the KeyDown comment to match. I need to check that this helper really accepts the letters the field is meant for and does not show a dialog when its flag is false. I also need to check the message of the validator that refuses Arabic letters. It currently says only Arabic letters are allowed, which contradicts its own rule, so the text should say Arabic letters are not allowed.

The barcode helpers call DrawBitmap(...).Save(...) and never dispose the Bitmap, which leaks a GDI handle on every call. They also return memoryStream.GetBuffer(), the stream's whole internal array. That array usually has unused capacity past the written length, so callers get trailing zero bytes. I will wrap the bitmap in a using block and switch to ToArray(). The same pattern exists in the PNG helper in another file, and it needs the same fix. Seeking the stream back to the start is harmless either way.

Edge cases: Shift combined with a numpad key still counts as a number. Ctrl+V and Ctrl+C must still be exempt, while Ctrl with other letters is not. Typing a dot in a CHAR field with a maximum length should now hit the limit like any other character. A Latin letter typed on a key that was tagged "NON_ARABIC" must stay refused.

Tests should cover several cases in the number handlers. In a number field, OemPeriod with '.' is refused while D3 with '3' is accepted. With "12" in the box and a CHAR limit of 2, a dot is refused. The comma-separated variant also refuses a dot. The dialogs these raise should be counted. For Arabic, Keys.H with 'ا' is accepted without a dialog, and Keys.H with 'h' is refused. For both barcode helpers, the returned length should equal the file size stored at offset 2 of the BMP header.